The Diagnostics page still calls the graph admin re-embed operations with arguments they no longer accept. ReEmbedAllAsync no longer takes a concurrency setting, and ReEmbedUnembeddedAsync no longer takes a start page. The page needs to call both with the current signatures so it compiles and keeps working.

Diagnostics calls GraphAdminService.ReEmbedAllAsync with batchSize 50, startPage 0 and concurrency 1. It calls ReEmbedUnembeddedAsync with batchSize 50 and startPage 0. Both service methods are changing elsewhere: the full reseed drops its concurrency parameter, and the unembedded pass drops startPage. For the unembedded pass that fits what the page's own comment already says. A repeat run always starts at page 0, and the IsEmbedded=false filter skips finished items, so a start page never did anything useful there. I'm removing only those arguments. batchSize stays at 50, and the full reseed keeps startPage 0 because its truncated result still supplies ResumeFromPage for the follow-up POST. The comment about embedding pressure should mention only the page size, since concurrency is no longer set from the page. I should probably check whether the server now caps concurrency itself. A test should confirm that both buttons still call the service with batchSize 50, and that the truncated messages still show processed and remaining counts.